Every API call in the app builds its address from its own hard-coded base URL. This file uses one host, and other pages use several different hosts. Switching the backend, for example between environments, means editing many files, and it is easy to miss one. All calls should share one configurable base address.

Right now this file builds each APIConnection by prepending a literal base URL to the endpoint name, in the calls for EndPointSetUser, EndPointGetEstados and EndPointGetMunicipios. The other pages do the same thing, but their literals point at several different hosts. That is the real problem: there is no single place that decides where the backend lives. I'm routing everything through App.URL so the endpoint constants stay as they are and only the base changes. I prefer that to a constructor default in APIConnection, because callers then still read the same way.

App.URL has to end with a trailing slash, since the endpoint names are appended directly. It also has to be set before any page makes a call. I still need to check how it gets initialised, and whether the EndPoint values differ between what used to be separate hosts. A quick check should confirm that the composed URL for each endpoint resolves against the one configured host.